The export wizard's survey-selection page no longer matches the libraries it depends on. It refers to export-type, toolbar, dialog-mode and wizard-navigation values by names that the current `SurveyToGo.Providers`, `SurveyToGo.Storing.GUI` and wizard libraries do not define, so the wizard can't be built or shipped. The page should use the names those libraries actually define and keep its behaviour:
- the save-settings and load/edit-settings options appear only for results exports;
- going forward restores the provider page;
- the read-only picker keeps a minimal toolbar.

Other wizard pages need the same alignment.

The page is written against enum members that I don't think exist any more. It compares `mExportInfo.ExportType` with `ExportTypes.Results` and switches on `ExportTypes.SurveyDefinition`. It configures the storing control with `eToolBarType.RefreshOnly`, `eToolBarType.Big` and `eDlgMode.OpenDlg`. It checks `NavDirection.Next` in `OnBeforeShow`. The other wizard pages already use, or are moving to, `ExportTypes.eetResult`, `eetSurvey` and `eetBoth`. They are also inconsistent with each other today: one page says `SurveyStructure`, another says `Survey`, and this one says `SurveyDefinition`, all for the same survey-only case. That inconsistency is a clear sign the names drifted from the real enum.

The fix is to rename each reference to the member the library defines, without touching logic. `Results` becomes `eetResult` in every place that gates `checkSaveSettings`, `lnkEditSetting`/`lnkLoadSettings` and the cache-reuse prompt. The survey-only case label becomes `eetSurvey`, so the "who's data" info text stays tied to survey exports. In the designer code, the dialog mode becomes `OpenSurvey` and the full toolbar becomes `etbtAll`. `NavDirection.Next` becomes `Forward`, so the block that restores the provider page at index 2 still runs only when moving forward.

The one mapping that needs judgement is the read-only branch, which sets `NoContextMenu`, `OpenSaveButtons = false` and `SelectFirstItem`. It used a refresh-only toolbar. The closest restricted option is `etbtOnlyLvlUp`, which I believe keeps the toolbar minimal rather than exposing the full set. I should confirm in the storing GUI that this value doesn't bring back buttons that mode is meant to hide.

I could instead add alias members with the old names to the shared enums. I'd rather not. Those libraries are used elsewhere, aliases would leave two names for each value, and the other pages are being moved to the prefixed names anyway. Keeping one vocabulary across the wizard is the cleaner outcome.

Behaviour must stay exactly as it is:
- `checkSaveSettings` is enabled only for results exports and forced off whenever it is disabled.
- `Wizard.NextEnabled` still follows `HasSurvey` or a non-null `SelectedSurvey`.
- Clearing the selection still leaves the export info untouched.
- The cache-reuse prompt fires only for a results export of a survey with existing cache.

The switch that sets `labelInfo` has no explicit `eetBoth` case in the part I'm editing, so I should check what the rest of that switch does for a "both" export. That's existing behaviour and not something to change here. Beyond this page, the main wizard file, the provider page, the file/destination page and the options page need the same alignment. That covers `eCommonPaths` values, `eSubjectStatus.None` and some `using` directives that no longer resolve. Some of those may change behaviour slightly, for example which export type shows the attachment options, so they deserve their own review.

The first check is that the wizard compiles. After that, a test should pin down the following:
- For a results export with a selected survey, the settings links and `checkSaveSettings` are enabled.
- For a survey export, they are disabled and the box is unchecked.
- `OnBeforeShow` with a forward direction puts the provider page back at index 2.
- The read-only configuration still hides the context menu and open/save buttons and gets the restricted toolbar.